The networking layer that the battle tests drive still goes by short, unclear names: the packet type, the packet dispatcher, the card and card-kind records, match and turn records, campaign rewards and items, client state, and body-reading helpers. Card fields are things like `dxm` and `dxo`. These make the tests hard to read, hard to review, and easy to get wrong, since nothing says which field is attack and which is health. I want these types and members to have descriptive names, used consistently by game code and tests, with the tests' behaviour and expectations unchanged.

Today the test helpers build data with opaque names. `Scene.Base` fills an `A.bo` through `dwi`, `dwo`, `dwn`, `dwp`, `dxc` and `dxd`, and sends it as packet 1002. `Scene.Card` makes an `A.bq` through `dxm`, `dxl`, `dxn` and `dxo`. `Record` and `Turn` return `A.dc` and `A.de`. Packets are `A.el`, pushed through `A.ae.packetListened`, and request bodies are read back with `A.eh.izf`. The assertions then check values such as `card.dxo` or `card.dxm`. The only way to know that `dxo` is health is to follow where the value goes, and that is the real problem. The values are fine. The vocabulary is what hides the meaning.

The fix is to give these types and members real names in the game code, under a `Net` namespace, and to have every caller use them. The helpers show the meaning of each field. In the card kind, the values passed in are the id, a `"card" + id` name, a star of 1, the cost, and crop width and height of 50. A card has an id, a base id, attack and health, and `dxs` is the wait before the card can be played, so it becomes `costTurn`. The reward sent as packet 101 carries `winnerId` and `star`. The records sent for packet 131 are campaign entries. `A.k` holds client state, including the hero passed in packet 50. `izf` reads an int array, so it becomes `readInts`.

I considered a lighter option: leave the game types alone and add aliases or wrapper properties in the test project only. I am rejecting it. The opaque names would stay in the game code, where the packet handler's switch over packet types is the place that most needs to be readable. There would also be two vocabularies for the same fields. A single rename across both code and tests keeps one set of names everywhere.

The main risk is a wrong mapping. If `dxn` and `dxo` are swapped, or `dxm` and `dxl` are confused, the code still compiles, but attack and health, or id and base id, are quietly crossed. So I will check every field against how the tests use it. The table card is expected to end at 4 health. The dead enemy card is expected to have id 8 and 0 health. Card 7 is created with a base id of 7. I will also keep `dxm` pointing to `id`, because `GameController.firstCard.id` and `ClientState.cards` selections both depend on it. The `MatchData` buff fields need the same care, split into player and enemy sides, because the card-view test assigns eight of them in two tuples.

Other files have to change along with this one. The match tests and the login data tests use the same types. The login data tests also use the boss-pack list and the `readInts` helper, and the packet handler itself must be renamed. There are probably more game files that refer to these types, and every one of them needs to move in step, or the build breaks. Fields that already have readable names, such as `winnerId`, `listTurns`, `cardIndexs` and `listBattles`, keep those names.

For verification, the existing tests are the right check, and none of their expected values should change. The replay should still end with 19/20 health and the dead enemy card 8 at 0 health. The multiplayer match should still send `[0]` on packet 103 and show 16/20. The campaign flow should still show 13/20 and give a 3-star reward. If all of this still passes with only the names changed, the field mapping is sound.